Several test classes spell out the same menu sequence themselves to get past the tutorial into the city: Space, Options, Skip Tutorial, Return, Quick Start, then 30 frames. Some also set and clear the BLACKICE_SEED variable by hand. I want one shared way to reach the city, and one for seeded runs, so a menu change has only one place to fix.

In the options test, the footstep check currently spells out the whole city entry by hand: "key Space", "click Options", "click Skip Tutorial", "click Return", "click Quick Start", "frames 30". After that it holds W for 30 frames and shows. CombatTests and HudTests each keep their own copy of the same list. The meta tests inline it as well. The copies differ only in where they sit. I am moving that prefix onto Play as a shared City array, so this test just concatenates its own steps ("hold W", "frames 30", "release W", "show") onto Play.City. That needs System.Linq for Concat and ToArray.

This test doesn't use a seed, so it keeps Play.Run rather than Play.Seeded. Adding a seed could change the behaviour it checks. The assertion has to stay exactly as it is: a Footstep sound at volume 0.5 in the first show. That is the proof that the shared prefix lands the player in the city exactly as the hand-written steps did.